The trend graph gets several time and scale conversions wrong. When the value axis is divided into five, every minor tick reports the value halfway between its two majors, so dragging from one minor tick to another sets the wrong minimum and maximum. Dragging a message on a time axis whose Display is zero (the whole period) does not move it by the dragged distance. A scrolled data-count axis reads pixels as seconds, so visibility checks and "print what is displayed" start at the wrong time. All of these should follow what is actually drawn on screen.

When the minor-tick generator builds each tick, it computes the point as prev.Point plus tickSpan times divideIndex. The value, though, is always prev.Value plus half the gap to the major tick. That only happens to be right for a two-way divide. I'll compute the value as prev.Value plus (majorTick.Value − prev.Value) × divideIndex / divideCount, so it matches the point. With five divisions the first minor tick on a 0–100 scale should then read 4, and the last should read 96. The test drags from the first minor tick to the last and checks that Minimum is 4 and Maximum is 96.

The pixel-to-time helper GetOffsetTime(int) divides Display.Ticks by the axis length. When Display is zero, meaning the whole period, it therefore yields zero, so a dragged message never moves. I'll use the span the axis really shows, GetDisplayEnd() minus GetNormalizeStart(). That equals Display in the normal case and the whole period when Display is zero. I'll keep the existing integer division of ticks before the multiply; the test allows a ten-second tolerance for that rounding. The message test sets Display to zero, first clicks the message to select it, then drags it 100 px. It expects the new time to be the old time plus the span between the two client x positions.

For the data-count path, CanDisplayOfOffset (both the single-time and the collection overload) subtracts CalcOffset() as seconds. The existing comment admits this is only right when a pixel is a second. The printing start time for PrintSpan.Display does the same. I'll route all three through the parameterless GetOffsetTime(), which probably converts the current scroll offset with the same pixel-to-time rule. The tests scroll 100 px at 10 s per point on a 1440-count axis. They check that the print start is T0 plus 1000 s, and that a time five minutes after T0 reads as not displayable while one just before the display end does.